When a user fills in the outlet profile survey for one outlet's order and then, in the same browser session, opens the page fresh for another outlet's order and saves again, the second save does not become a survey of its own. It lands on the first survey's record, so the first outlet's answers are lost or mixed with the second's. Each fresh opening of the page without an existing survey to edit should start a new survey, leaving earlier ones intact. Save failures should also show up as failures rather than as a completed survey.

On load, the page sets Session["EvaluationQuestionAnswersMasterID"] and isEdit only when it is given an existing answers master to edit. In every other case it leaves the session key alone. The save path later reads that key to decide whether to insert a new EvaluationQuestionAnswersMaster row or reuse one. A key left over from an earlier save in the same session therefore gets picked up, and the second outlet's answers are written against the first survey's master ID.

The simplest fix is to clear the key on a fresh, non-postback load when no edit ID is given. I don't want to clear it on postbacks, because the wizard steps post back and need the master ID created on an earlier step. I also don't want to clear it in the edit branch, which sets it on purpose. I considered resetting the key after a successful final save, but that misses abandoned surveys and any other way the key gets set. Tying the reset to "opened fresh without an edit ID" matches what the user means by starting a new survey.

While tracing the save, I found a few things that make this class of bug quiet or fragile. SaveDataOfWizardControl catches every exception, logs it, and returns dt as if nothing went wrong. The caller then carries on, and the page can report "has been completed Succesfully." even though the answers were never collected. I'll rethrow after logging so the error reaches the caller. That caller's own handling probably needs a look to make sure the user sees a failure and not a half-finished success.

In the same method, strParentID is always overwritten from the ParentId of row WizardActiveIndex in dsWizard. That query has no ORDER BY and isn't filtered the way the page's main question query is, so the row index may not line up with the step actually being saved. If strParentID already holds a value when this point is reached, probably because the caller passed in or set the parent, I'll keep it and only fall back to the row lookup when it is empty. The rest of the method then filters on the right group.

The insert statements for the master and details rows convert Session["EvaluationMasterID"] with a (string) cast every time. That cast throws if the session holds something other than a string, and it reads session state again in the middle of a save. The method should use the intEvaluationMasterID value it already works with. It's worth confirming that this value is set from the same source before the inserts run, so both rows still carry the same EvaluationMasterID as before.

For the test, one session should log in and open the page for a first outlet and order, then save a Textbox answer. It should then open the page again for a second outlet and order, and save a different answer to the same question. The first answer must still sit under a master whose outlet/order answer (question 1, under the outlet/order settings) is the first outlet, and the second answer under a different master tied to the second outlet. The test should set up the Settings row for the outlet/order question IDs and remove it afterwards, so other tests are unaffected.